Several UI test classes (activity, screens, lobby, startup, more-games/share and probably others) each carry their own private helper for reading the text of a UILabel by scene path. The copies have drifted: most throw an unhelpful null-reference error when the object is missing, while the more-games one quietly returns null. I want one shared way to read a label's text from the test environment, used by every test class. Then the behaviour is consistent, new tests don't paste the helper again, and a missing label reports the same way everywhere.

Right now ActivityTests, ScreensTests, LobbyTests and StartupTests each define a static Label(path) that calls GameObject.Find(path).GetComponent<UILabel>().text. MoreGamesShareTests has a slightly different version that checks for a null GameObject and returns null instead of throwing. So the same small operation exists in at least five places with two different behaviours, and nothing stops a sixth copy from drifting further. These classes already route shared plumbing through TestEnv (Click, Frames, Until), so a label reader belongs there too.

The fix is to give TestEnv a single Label(path) and delete every local copy. Each call site becomes TestEnv.Label(...) with the same path argument, so the assertions keep checking exactly the same strings: "Daily capsules", "Not enough diamonds", "Free draw[Left 2]", the arena names, the Portuguese "Som" and so on. I am keeping the local Until and Shown helpers as they are for now. Shown is equally duplicated, but I'd rather do one helper at a time and keep this change easy to review. I'm also not inlining GameObject.Find calls at each site, because that would spread the duplication instead of removing it.

The real decision is what the shared version does when the path matches nothing. The one place where it clearly matters is the weekend-event exchange in ActivityTests, which polls Until(() => TestEnv.Label(Shop + ".../greenHat/Label") == "15"). There the label exists, but in polling code in general a throw would end the wait early rather than let it keep trying. The MoreGamesShareTests copy returned null for exactly this kind of situation, and returning null still makes a plain Assert.Equal fail with a readable "expected X, actual null". So I lean toward the null-returning form for a missing GameObject, and I still need to check how TestEnv.Until treats exceptions thrown inside its predicate. A GameObject that exists but has no UILabel component is a separate case. It probably points to a wrong path in the test, and failing loudly there seems fine, but I'll pick one behaviour and apply it across all the classes.

Once the helper is gone, the using directives for UnityEngine in some files may only be needed for Shown, which still calls GameObject.Find, so they stay. I should grep the whole test project for any remaining static Label definitions or unqualified Label( calls. Other test classes beyond these five probably carry the same helper, and a leftover unqualified call would simply fail to compile. That makes it easy to catch, but I want the sweep done in one go.

StartupTests reads "UI Root/LoginPanel/home_gold/goldLabel" right after start-up. That path has no "(Clone)" suffix and is read through the same helper, so nothing about the lookup changes for it. The language test in LobbyTests reads labels after switching language, and since the helper only reads text at the time of the call there is no caching to worry about.

For verification, the existing suites are the tests: every assertion that used the local helper now goes through the shared one with unchanged expected values, so they should pass as before. Beyond that, one assertion should pin down the missing-path behaviour I choose, such as reading a path that doesn't exist and expecting null, so that the rule is written down once and doesn't drift again.